Report generation fails silently in places. Most catch blocks swallow exceptions and just return false or null, so a user sees a failed or broken report with no explanation. Picture relationship writing shows a message but lets generation carry on, and the result references missing images. Repeated generations in one session also carry over state from the previous run. Failures should be visible and runs independent.

At the moment the entry routine clears only _Pictures before reading the template, so aligns, m_FontStyleMap and _PicSizes keep whatever an earlier run put in them. A second report built in the same session can then collide with stale keys or pick up old sizes and styles. I clear all four at the start. Elsewhere nearly every catch block returns false or null, or does nothing at all, and says nothing, so the cause of a failure is lost. I add MessageBox.Show(e.Message) to those handlers and keep their return values unchanged, so callers behave as before but the user now sees why it failed.

The relationship-writing method is the exception to this. It already shows a message, but it swallows the error and returns normally. If the relationships are only partly written, document.xml still references images that are not valid, and the docx is corrupt without anyone noticing. I rethrow with a bare throw, which keeps the stack trace, so MakeDocx is the place that reports the failure. Its own handling is worth a look, to make sure the error ends up reported once. The sibling generator class needs the same edits, including disposing the Bitmap after reading its size. A test should run generation twice in a row and check the second output, and it should check that a failure in the relationship step makes the whole build fail.